The encode dialog reports success when the chosen hex file does not parse, for example when a line has a wrong checksum. No firmware comes out, yet the user is told nothing failed. It should report the failure, with no message box and the usual "File generated fail！" status. The key field also accepts a short key, though the key takes exactly eight hex digits.

Right now the encode routine opens a StreamWriter for the .rec file and switches on pfa.Returnresult. Whatever that result is, it closes the writer and returns true. So an unparsed file counts as a success, even though the switch produces no firmware for it. I will make the return depend on the result and return true only when pfa.Returnresult equals ComReturnResult.OK. The caller probably turns a false return into the failure status, but I still need to check that path. A second problem is that sw is declared inside the try. If an exception is thrown after File.AppendText, the catch cannot reach it and the file handle stays open. I will move the declaration above the try and close it in the catch when it is not null. In button2_Click the key check only rejects an empty field. The key is four bytes, which is eight hex digits, so I will reject any text shorter than 8.

For the test, I will feed a hex record whose last checksum byte is replaced with FF. Encode should show no message box, and the status label should read "File generated fail！". The test helper needs a mode that skips waiting for a box and reads the status instead. The existing unmatched-file case should keep its message.